In BattleView, the spirit ("guts") code has opaque local names. The methods that raise spirit from a tactic effect and from combos (GutsUpFromCombo) keep the starting level in a variable called digDang. Inside the combo loop, the threshold for the next level sits in one called kkk. Readers have to trace each use to find out what these hold, which makes the capping and "MAX" display logic harder to review and easier to break. The locals should have names that say what they contain. Battle behaviour should stay exactly the same.

Both the tactic-driven spirit increase and GutsUpFromCombo run one branch for the party and a mirror branch for the enemy. Each branch begins by copying PartyGutsNum or EnemyGutsNum into a local named digDang. That snapshot has three jobs. It is subtracted from the new, capped value to get diffGutsNum, which is the gain shown in the "↑N魂" popup. It is compared with 30 to decide whether to show "魂MAX" in place of the gain. In the combo method it is the starting point of the loop, which runs i from the old level plus one up to 31. Inside that loop, kkk holds requiredComboNum(i), and the loop stops at the first level whose requirement SumComboNumber or SumEnemyComboNumber has not reached. It also stops at i == 31.

Nothing here is broken. The problem is readability. The comments near these lines already talk about "the level before the increase" and the cumulative combo requirement, yet the code names neither idea. digDang gives no hint that it is a before-value, and kkk gives no hint that it is a threshold. Someone changing the cap of 30 or the requirement table has to rebuild that meaning by hand.

I'll rename digDang to beforeGutsNum and kkk to requiredCombo. beforeGutsNum fits beside the existing diffGutsNum and the GutsNum properties, and it matches the phrase the comment above it already uses. requiredCombo mirrors the helper requiredComboNum that fills it. I could go further, for example by naming 30 as a constant or by merging the party and enemy branches into one method. I'm not doing either. Both would change structure, while the need here is only clarity, and a pure rename is easy to check for equivalence. The diffGutsNum in GutsUpFromCombo is also confusing: it starts out as the current level, not a difference. Renaming it would affect more lines further down the loop, and a comment already explains it, so I'm leaving it alone.

I have to rename every use inside each scope, and it matters most in the declaration, the subtraction, the `== 30` check and the loop initialiser. A single missed use won't compile, because digDang and kkk are locals in each branch, so the compiler will catch it. I should also check that no field or parameter called beforeGutsNum or requiredCombo already exists in BattleView, since a local with that name would shadow it. No other file refers to these names, because they are locals.

The edge cases stay as they are. When the level is already 30, the tactic path still shows "魂MAX" and skips the HP refill and bar change. When an increase goes past the cap, as in the comment's example of 28 plus 5, the popup still shows 2. In the combo path, a level already at 30 starts the loop at 31, and the `i == 31` guard sets it back to 30.

No new test is needed for the rename itself. If there is a test around these methods, it should keep checking the same things: the gain shown after clamping, for example 28 plus 5 gives 2; the "魂MAX" text only when the starting level is 30; and the combo example where 6 combos from level 2 settles on level 3. It should check these for both the party and the enemy sides.